Several tests in DatiInputTests that exercise the Utili Stipendio (FrmServiziRuolo) window each start the same way: they delete the employee's service periods, drop the cached form, and take a fresh instance. The three-step setup is copied into every test, so a change to how a clean starting window is built means editing each copy, and copies can drift apart. I want that starting state written once and reused, with the tests behaving exactly as they do now, because more tests on this window are expected.

Right now ServiziRuolo_SalvaPeriodoConLaMansione, ServiziRuolo_DataVuotaChiedeLaData and ServiziRuolo_ChiudiDopoNuovoRiapreConNuovo each run the same sequence. They call CancellaServiziRuolo, set Forms.FrmServiziRuolo to Nothing, and read Forms.FrmServiziRuolo back into f. Reading the property after clearing it probably makes the default-instance mechanism build a new form, which stands in for the next time a user opens the window. The order matters. The periods have to be gone before the form is created, because the form probably loads its data on construction or on Show.

I'll put the sequence in one private helper that returns FrmServiziRuolo and call it from the three tests in place of the inline lines. It has to be an instance method, not Shared like Chiudi, because CancellaServiziRuolo is called without qualification and probably relies on instance state such as the fixture's connection. I'm not adding a parameter for which employee. The inline code never passed one, so CancellaServiziRuolo presumably works on the current employee set up by Dipendente(). The doc comment should say the helper gives the window as the next opening builds it, so nobody mistakes it for a cached form.

No other code changes. The tests keep their own Dipendente() call and any save step before the helper, so in SalvaPeriodoConLaMansione the save still comes before the periods are wiped. This is a pure refactor, so the proof is that the three tests keep passing with the same assertions: DbcMansione.SelectedValue is 1 after Show, MtxtDataIniziale has focus, and closing after Nuovo reopens in Nuovo mode. None of those assertions need to change.